Every place that sets up MIF database access passes the same nine database command methods to MIFContainerBase.SetDatabaseDelegates, copied by hand. The wiring should come straight from the database commands object, so that call sites cannot drift apart or drop one.

Right now this file resolves IDatabaseCommands and IConfigManager, then hands MIFContainerBase nine separate method groups: the Framemaker XML getters and updaters, the picture id lookups, GetDatabaseId, and the two variable methods. The main window and the Satellite clipboard path repeat the same long list. Each copy has to keep the same order. If someone adds a delegate or reorders the list, every caller has to be edited, and a mismatch between two adjacent parameters of the same type would still compile quietly.

I'll add an overload on MIFContainerBase that takes an IDatabaseCommands and forwards to the existing nine-parameter version. Each caller, this one included, then just passes its database commands object. I'm keeping the detailed overload, which probably still has other uses, so behaviour stays the same, including the forwarding to MIFVariableHelper. A test should check that the overload sets the same delegates, in the same slots, as the explicit call.